The global best score on the menu is wrong. When we ask the leaderboard for its top entry, we store the signed-in player's own score as the global best, not the top row. And a player who has no score on the board yet breaks the sync of their personal best. The global best should be the board's actual leader. A new player's local best should be reported and shown.

Several components query the public all-time leaderboard for a single row: PlayController, OpenLeaderboard, PostScore and Hiscores. They read the result from data.PlayerScore and copy it into globalBestScore and globalBestID. That is the caller's own entry, not the top row, so a player who isn't first sees their own score as the global best. The fix is to read data.Scores[0] and to guard against an empty Scores array so an empty board leaves the globals alone. The personal-best sync paths in those components and LoginButton compare (int)data.PlayerScore.value against usersBestScore. PlayerScore is probably null for someone with no entry, so the comparison has to check for null first. A null entry should fall into the existing else branch, which calls Social.ReportScore with the local best. That is the behaviour we want for a newcomer, so I'm not adding a separate branch for it.

The tests need to pin down both points. In the first-launch menu test, after the wait, the board should hold 0 for "player", and BestScoreDisplay should read "YOUR BEST SCORE:\n0". In the sign-in-then-open-leaderboard test, I'll seed a "rival" at 9000. globalBestScore must come out as 9000 even though the player's own display still shows 0. The test fake should probably expose Scores with the real top row and a null PlayerScore for absent players, but that still needs a look.